Several shared enums cannot represent values that other components report. Maintenance warnings written to the OS event log by 027 MaintenanceCmdb, event-setting categories and event-history providers from 027 PolicyUtility, and the failed-install state from 005 LoopProcess all arrive as numbers with no named member. They then show up as bare integers and cannot be matched by name. Each of these values should have a distinct named member that does not collide with any existing value.

Today the warning-kind enum stops at OccurrenceIndexFragmentation = 7. The category enum ends with HARDWARE = 40, the entry for the trap receiver's log. The provider flags enum ends at Pet = 1 << 11, and the state enum ends at StartupError = 8. When these components hand over a value such as a data or log warning, the categories UNDEFINED through EVENT_HISTORY, providers like ALIVEMONITOR or HYPERVISOR, or a failed loop install, a cast yields an unnamed number. Formatting prints the digits, and code cannot branch on a name. I considered mapping them onto existing members, for example reusing SnmpTrap for the SNMP provider. That would blur their meanings, because SnmpTrap, TrapEvent and Reserved_Size8 are already aliases of VendorSpecificSNMPTrap, and we could no longer tell where a value came from. So each value gets its own member.

For the plain enums I place the values well above the existing ones: 512 and 513, 641 to 647, and 267. That keeps them clear of the small sequential values that are still growing. The provider enum is a bit set, so its new members must be single bits. I use 1 << 20 through 1 << 25. I still need to confirm these bits are unused elsewhere in the enum, beyond the ones up to Pet. HARDWARE and Pet each need a trailing comma. The data-contract enums for composition, request state and request type already carry their own members of other versions marked with EnumMemberAttribute, so serialized values round-trip. Tests should check that each new member has the stated number and that no two members share a value, except the existing aliases. They should also check that the new flags combine with each other and with the existing flags without overlapping.